The scripted session's screen report says nothing about a jet a player is flying. It does not show the jet's height or whether the cockpit view is on. So nobody can follow a take-off from the session output, or see that pressing C switches the cockpit view. Both should be reported, and a test should prove it.

Today the session's per-command report lists log lines, panels, cars in view and explosions, but a flying jet goes unreported. I'm having Session print one line for the client's jet: its rounded altitude and whether CarCam.viewModeCockpit is on. The test in WheelsTests pins that down. It loads the carrier map with the Jet and sends "axis Vertical 1". It expects "  jet: height 2 m, cockpit view off" on the runway, then runs until jetParams.isOnRunway is false. After five more seconds the altitude should be above 12. The reported line should match the jet's rounded altitude with the view off.

Pressing C twice should flip the view on and then off. That checks the toggle, not only one state. I build the expected line from jet.altitude with Mathf.RoundToInt, the same way Session does. A shared helper keeps the format in one place instead of hard-coding heights that depend on physics timing. The shown helper in EngineTest captures Console output for a command, so the test checks what the player would actually read.